In the byte-array decoding helpers, the expression trees refer to the format rule's shared stream parameter by the bare name `Stream`. That name also reads as the `System.IO.Stream` type, which the same file uses in delegate signatures and method parameters. This makes the code hard to read and fragile to changes in imports. Each of these references should point unambiguously at the rule's stream parameter, with no change to the expressions that get built. Decoders should also be able to use shared named values for primitive integer widths and for the 1970 and 2000 epoch base years.

Today `ByteArrays` builds expression trees that pass a bare `Stream` into `Expression.Call`. There are three such places: the fuzzy `Match` call, the `NMEA` decoder call, and the generic `ReadExactly` helper behind `ReadOrEmpty`. That identifier is meant to be the rule's stream parameter expression. In the `NMEA` line, though, the same word appears as a type inside `Func<Stream, long, long, CalreroParsedFrame, TimestampedGpsLocation?>` and then as a value later in the same call. The stream parameter probably reaches this file through a static import. If so, it competes with the `System.IO` type during simple-name lookup, and any shift in imports can make it ambiguous or silently change what it binds to.

I'll qualify every value use as `FormatBuilderRule.Stream`. That makes the binding explicit and leaves the type uses of `Stream` alone. I could instead alias the `System.IO` type or rename the parameter. But an alias would touch every signature in the file, and a rename would ripple into other files, so qualifying only the value sites is the smallest change. `Frame` is still unqualified in the `NMEA` call. I need to check how it resolves before deciding it can stay that way. The emitted calls themselves stay the same: same methods, same argument order, same `FuzzyByteArray` conversion, same fallback length of 1.

I'm also adding public constants to `ByteArrays`: sizes built from `sizeof` for byte, ushort, uint, ulong, short and int, plus the base years 1970 and 2000. Decoders elsewhere probably spell these out as literals, so I need to look at where they should switch over. A test should compile a `Match` rule, an `NMEA` field and a `ReadOrEmpty` field, then confirm each one reads from the rule's stream. It should also assert that the new constants equal the matching `sizeof` values and years.